On Linux under Mono, the message box's Select All and Copy menu items do nothing useful, so the user cannot copy a message such as the About box's version details to the clipboard. Copying should work on every platform, which makes it easy to paste version information into bug reports.

In frmMsgBox, CopyHtml calls htmMsg.Document.ExecCommand("Copy") once HtmlTextIsSelected() is true, and SelectAllHtml calls ExecCommand("SelectAll"). Mono does not implement ExecCommand, so on Unix neither action has any effect and the clipboard stays empty. I considered emulating selection in the browser control, but that would mean more work in the same unsupported area. Instead, on Unix I plan to skip ExecCommand in SelectAllHtml and leave the selection as it is. In CopyHtml I will exit early when nothing is selected, then on Unix put htmMsg.Document.Body.InnerText on the clipboard with Clipboard.SetText. Windows keeps the ExecCommand path. One catch: the early exit now also applies on Unix, so whether HtmlTextIsSelected returns true there, with no real selection behind it, still needs a check.

To cover this, a test clears the clipboard on the UI thread, opens Help About, and calls mnuHtmlSelectAll_Click and mnuCopy_Click through CallPrivate. It then reads the clipboard and asserts that the text contains "Editor version ". If either call throws, the test captures the exception message, so the assertion fails with a useful reason. It clicks OK in every case so the dialog never hangs the run.